The keyboard roll code for the mine cart stores its W/S/A/D direction in a variable called `hopDir`, which suggests hopping rather than rolling and misleads readers. `ObjectFromHitUp` also has a pointless temporary. Clean up both without changing behaviour.

In the keyboard branch, W or S sets the x component to 1 or -1, and A or D sets z to 1 or -1. The vector is passed straight to `mineCartEngine.Roll` every keyboard frame, even when it is zero. Calling it `hopDir` implies a hop or jump direction. That clashes with the comment above it, which describes a roll. I'm renaming it `keyRoll` to match both the comment and the call it feeds. The name also marks it as the keyboard source, distinct from the axis or tilt roll that may run in the same frame. The if/else-if priority stays exactly as it is: W wins over S and A wins over D.

`ObjectFromHitUp` declares `obj` as null, assigns it from `ObjectFromPosition`, then returns it. That collapses to a direct return. The method is virtual, so overrides are unaffected. No callers change and there is no new behaviour to test. At most, a check that the key-to-vector mapping stays identical would do.